In the cashbook reconciliation grid, running under Mono, three things go wrong. First, when I tab through the Flag column on a line whose COA is flagged N, the line's flag silently becomes Y, because the combo opens on its first item, and the GST is calculated wrongly. Choosing a different flag on purpose must still work. Second, the repaint after a refused entry can fail on a Banked cell that holds no value. Third, pressing Dissect on a stored row fails when its date has come back as display text like "15/07/2023". All three must work.

Under Mono the cashbook grid begins an edit whenever a cell is entered. When the Flag column's combo editor opens, it shows its first item. If the user only tabs past, Mono commits that item back as though it had been chosen. A COA flagged N, like an interest account, then gets flag Y and a GST amount it should not have. The same commit-on-leave behaviour probably explains the date problem too. Mono writes the date cell back as its display text, so the Dissect handler probably receives a string where it expects a date. The Banked failure is a separate gap: the repaint after a refused entry passes a null value to dgTransaction_CellFormatting for column 10, and that handler probably assumes a value is present.

I don't want to stop the edit from starting when a cell is entered, because the cashbook relies on that for typing. The Flag cell needs to tell a real choice apart from the combo simply opening on its first item. A change made by the user in the combo should still flow into column 12 and the GST in column 15. Only a commit that nobody asked for should leave the COA's flag alone. The Dissect handler should accept the date either as a stored date or as its "dd/MM/yyyy" text. The formatting handler should show an empty string when there is no value. The dissection form has the same commit-on-leave problem with its total, percentage and flag cells, so its tests get a Type helper that ends each edit with EndEdit the way Mono does.

The first test builds a COA "110" with GST flag N and enters a line with a date, that COA and an amount of 10. It steps into cell 13 and then out to cell 14. It asserts that column 12 is still "N" and column 15 is 0. It then re-enters the combo, selects "Y", leaves, and expects "Y" with 0.91, which is 10 divided by 11 rounded. That second half matters: a fix that simply ignores the combo would pass the first half and fail this one.

The second test calls the formatting handler directly for column 10 with a null value and expects string.Empty. It then enters a receipt from Smith and puts the text "15/07/2023" into row 0's date cell through the editor. It clicks Dissect while an Application.Idle handler closes any open frmDissection, so the modal dialog doesn't block the test. No exception is the pass condition. Both tests dispose their form so later tests aren't affected by leftover open windows.